The UI test harness can only drive the main window in simple ways, so the per-job tests we want cannot be written yet. Pressing a button that sits on a tab page that is not showing does nothing, so those jobs cannot be reached the way a user reaches them. Tests also need to get through the expense-conditions and minimum-price dialogs, give an answer to a file open or save dialog, click a grid row, and read the explanation grid as text. The goal is one test per job, run from program start.

Today the shared helper module supplies Start, Finish, Ctl, WhenShown, Answer, ConstInfo, LineTotal and a Click that looks up a Button by name and calls PerformClick. That works for buttons on the form surface. For a button inside a TabPage that is not selected, the button is not visible, and PerformClick appears to ignore a control that cannot be selected. A test that clicks such a button quietly does nothing and then fails its asserts for reasons that are hard to trace.

I want Click to act the way a user does: bring the button's page to the front, then press it. So I walk up the parent chain from the button. For each TabPage I meet, I set the SelectedTab of its parent TabControl to that page, then call PerformClick and DoEvents. Walking the whole chain covers tab controls nested inside other tab pages. A button with no tab ancestor behaves as before, and the cast of the page's parent to TabControl holds because that is how tab pages are parented. I rejected a separate helper for tab buttons, because every caller would then need to know where each button sits.

Most job tests need the same steps, so I put them in a Jobs module. ExpMain registers a handler for DialogExpRateSelect that puts gridExpSelect on its first non-fixed row. Inside that handler it registers the FormExpCalc handler, which runs an optional callback and then presses ButtonOK, and only then presses cmdOK. After that it clicks ButtonExpMain. The order matters, because the nested WhenShown has to be set up before the dialog that opens the next form is confirmed. MinPrice does the same for DialogExpMinPriceList. It runs the optional action first, so tests can add, copy, move or delete standards in the list, then selects row r and presses cmdOK. StartWithJob combines Start, ConstInfo with 10,000,000 and ExpMain. ExplainText joins GridExplain's cells with tabs and ends each row with a line feed, so tests can check for a single formula line.

Two interactions cannot be reached through public members. For file dialogs, FileAnswer starts a 50 ms Timer. On each tick it reads the dialog's private "form" field by reflection, waits until that form is visible, stops the timer, writes the full path into the private "fileNameComboBox" and calls PerformClick on "openSaveButton". This ties the test to the runtime's FileDialog internals, which is brittle, but the dialog blocks inside ShowDialog and offers no other hook. If those fields are ever renamed, GetField returns Nothing and the GetValue call on it throws inside the timer's Tick handler while the dialog is still open, which I accept. For grids, some screens react to the grid's Click event and not to a row change, so ClickCell sets Row and then calls the protected Control.OnClick through reflection, followed by DoEvents.

Because these helpers use fully qualified Reflection.BindingFlags, the file-level Imports of System.IO, System.Reflection and Mono.Data.Sqlite are probably not needed here. I still need to check that the rest of this file, and any helper in it that uses those namespaces, compiles once they are removed. I also need to check that the assembly attribute that turns off test parallelization stays at the top, since these tests share one UI thread and one data folder.

The new tests should pin down the helpers' behaviour through real jobs. ExpMain on a 10,000,000 job should give the expected line totals. MinPrice on row 1 should show the example standard and the formula text found in ExplainText. Adding, copying, deleting and moving standards in the list should be checked through the database. At least one test should press a tab-page button, to show that Click now reaches it.